Several character states (in capsule, dead, immobile, down, in hot springs) each repeat the same stand-still setup. Each stops the character, clears its acting action, zeroes its speed and turns thinking off. Keeping these copies in step is error-prone. Share that behaviour in one place, and keep each state's motion and ID unchanged.

Today CharacterStateInCapsule derives straight from CharacterState. It overrides IsThinkingValid to return false, and its Start sets ActingAction to None, MoveState to Stop and MoveSpeed to 0 before calling PlayMotionIdle. The dead, immobile, down and hot-springs states repeat the same override and the same three assignments. Only their motion call differs, and the immobile state has none. I'm adding an abstract CharacterStateStandStill that holds the no-thinking override and the stop logic in Start, and moving these states onto it. Each subclass calls base.Start() first and then plays its motion, so the motion still comes after the stop, and the immobile state can drop its Start entirely.

I prefer a base class to a shared helper. Each state would still have to remember to call a helper and to override IsThinkingValid itself, while the base class gives the no-thinking rule to every subclass for free. One edge case is that any subclass that later overrides Start must call base.Start(), or the character keeps moving. Other states, or subclasses of CharacterStateDown, still need a look to see whether they rely on these classes' old parent. A test should confirm that after Start each of these states leaves MoveSpeed at 0, MoveState at Stop and ActingAction at None, with IsThinkingValid false and the expected motion playing.